The hero screen keeps its skill rows alive while another tab is shown. Nothing checks that after stepping to a different hero with the arrow, returning to the skill tab shows rows that follow the new hero's skill levels. If the rows kept the old hero's state, a player could be blocked from levelling a skill, or the wrong hero's skill could be levelled. I want this flow covered so a regression shows up.

The existing tests open a hero and level a skill directly. None of them builds the skill rows, leaves the tab, switches hero with `m_PreUnitButton`, and then comes back. That is the path where stale rows could show up. Because `Unit_SkillObj` rows are probably reused rather than rebuilt, they could still hold the Knight's data. I want a case where stale data would visibly break the result. So I set the Knight's (unit 1) first skill to 6, which per the comment is past what the Swordsman's level 5 allows. The Swordsman's (unit 3) skill is at 1. If the row still reflected the Knight, its skill-up button would likely refuse or send the wrong unit.

The test goes to lobby and opens hero 1. It taps tab 1 and back to tab 0 so the rows exist. It moves to the previous hero and asserts `main.unitdata` is the Swordsman. Then it returns to tab 1 and clicks the first row's `m_Btn_SkillUp`. It pins two outcomes. The Swordsman's `skillLevelArr[0]` reaches 2 within 100 frames of `FrameLoop.RunUntil`. The last `MonSkLvUp` request carries `MonIdx` "3". Since these objects are shared session state, a finally block restores both heroes' skill levels, the SkPo point, and gold through `GiveBack`, so later tests are unaffected. No production code needs touching for this. If the test fails, that points at where the rows need refreshing on hero change, which would still need a look.